The V3 damage listing silently omits damage write-offs that have no matching product detail row. Those entries still need to appear in the paginated results, so the damage report is complete and its totals match the entries recorded.

GetAllDamageByFilterV3 builds its query from InventoryDetails with inner joins to Users, Products, ProductDetails and InventoryReasons, filtered to InventoryTypeId == 1. Any entry whose ProductDetailId is empty or points to no row is dropped by the ProductDetails join, even though the entry itself is a valid damage record. ProductDetailId is probably nullable for products without variants, which would explain the missing rows.

I'll make only the ProductDetails join a left join, using a group join with DefaultIfEmpty, and keep user, product and reason as inner joins because those rows are required. I'll also update the comment above the query. With pd now possibly null, the select projection still needs a look. EF normally translates member access on a null left-joined entity to NULL, but a non-nullable target property or any client-side evaluation could fail, and filters on pd fields must handle null. A test should insert a type 1 entry without a product detail and check that it is returned and counted in pagination with empty detail fields.